When the Virtual Desktop Agent version is missing from the registry, uploading a new log file through the logger service client fails. The missing version comes through as null and is passed straight into the multipart form content, so the file never reaches the logger service. The upload should still go through in this case, with an empty agent version, the same way a missing SID is already handled. Machines whose agent version value is absent or was cleaned up should not lose their trace logs.

The upload code builds a multipart form with the log file and then adds vdaInformation.VdaVersion as a StringContent field named "vdaVersion". Its own comment says that when the registry value is missing, VdaVersion is null and "goes straight into StringContent". StringContent does not accept a null string, so building the form probably throws and the upload fails. The task says VdaSid is already sent as an empty string, so the version handling is the odd one out. The smallest fix that matches the SID is to coalesce to string.Empty at the point where the field is added. The other option would be to change how the version is read from the registry, but that would also change what the trace line logs and what other callers see. The empty-string form keeps both unchanged.

The tests need to be able to simulate a machine without the value. CreateClient currently always writes "7.15.0" under the agent's Versions key. I'll give it an optional vdaVersion parameter that defaults to that same value, so existing callers keep behaving as before. When the parameter is null, the helper deletes the value without throwing if it is absent. This matters because a value left over from earlier tests would otherwise hide the missing-value case.

In the existing upload test, after the current assertions, I'll create another .etl file and call NotifyNewFileForUpload with vdaVersion: null. The test should then check that the call returns true, that the fake service's last upload has the expected file name and an empty VdaVersion, and that the local file has been deleted after the upload.